The fast serialization log and the code that writes to it do not build. They refer to the log interfaces and the event-type enum under the `CalroVex.Common.PublicInterfaces...FastSerialization` namespace, but those types are declared in the older `CalroVex.CommonComponents.General.FastSerialization` namespace. Some of the enum values they use, such as `Notification`, `Cancel` and `Information`, are not the declared member names either. The log types should live where their public-interface names say they do. Log code and its callers should compile against the real enum members, and the log's checks for errors, warnings, notes and cancellation should behave as before.

Today `FastSerializationLog` implements `IFastSerializationLog` and casts every stored item to `IFastSerializationLogEntry`. It spells out each reference in full as `Common.PublicInterfaces.CommonComponents.General.FastSerialization...`, and it does the same for `FastSerializationLogEventType`. The declarations sit in the `CalroVex.CommonComponents.General.FastSerialization` namespace, so none of those qualified names resolve. The enum also has no members called `Notification` or `Cancel`. Its last member is `Cancelled`, and the note-level member is `Note`. The read helper has the same mismatch, with `PublicInterfaces...` prefixes and `Information`.

I could point every reference back at the old namespace. But the full names already used everywhere, plus the per-file aliases for `IFastSerializationLog` in other sources, show that callers expect these types to be public interfaces. So I'll move the enum and the log and log-entry interface block into `CalroVex.Common.PublicInterfaces.CommonComponents.General.FastSerialization`. Where they are declared, I'll split the file into alternating namespace blocks. That leaves the writable and helper interfaces in between where they are, and it avoids a wider move.

To avoid repeating the long prefix, I'll add global using aliases for `FastSerializationLogEventType`, `IFastSerializationLog` and `IFastSerializationLogEntry` in that same file. Then the log class and its callers can use the short names. In the log, that means rewriting the indexer, each scan loop, both `Add` overloads, the text join and `ContainsText` to use the short names. It also means mapping `Notification` to `Note` and `Cancel` to `Cancelled`, and in the read helper, mapping `Information` to `Note`. The per-file `using IFastSerializationLog = ...` aliases in the variables code and in `SuperList` now duplicate the global alias, so I'll remove them. Other files that still use the partial `PublicInterfaces.` prefix or declare their own aliases for these three names probably need the same cleanup, and I'll go through the rest of the project for them.

The behaviour has to stay exactly the same. The indexer still calls `CheckParameter.ForOutOfRange(index, 0, _entries.Count - 1)`, so an empty log rejects every index. Each scan stops at the first match and returns false for an empty log. The Error-only check does not count FatalError entries. The combined check is true for either type. The three-argument `Add` still throws `ArgumentException` for FatalError and Error instead of adding an entry. The four-argument overload still stores `o.GetType()`, so `o` must not be null. `ContainsText` still compares each entry's `Text` with ordinary string equality.

One subtlety is the mapping of enum names. `Note` has to be the member that stands for the old notification meaning, and `Cancelled` the cancel one. If I pick the wrong member, the code still compiles but the checks answer the wrong question. I'll check the enum's doc comments for each member before I settle on the mapping. I also need to make sure no other type named `IFastSerializationLog` or `FastSerializationLogEventType` is declared in the older namespace. If one is, files that import that namespace would find the name ambiguous with the global alias.

Tests should cover these cases. A log with only a FatalError entry reports fatal errors and any-error, but not plain errors. A Warning entry is reported by the warning check only. A `Note` entry is picked up by the note check, and a `Cancelled` entry by the cancel check. An empty log answers false everywhere, and any index access throws. The three-argument `Add` throws for Error and FatalError and returns the new index for other types. `ContainsText` finds text that was added. A build of the whole solution is the main check that the namespace move and the alias cleanup leave nothing dangling.